In the FindSolution page's label tap animation, the local variables holding the label's starting height and its raised height have terse names (sy, yAdd). They make the rise-and-return animation harder to follow. They should have descriptive names, with behaviour left exactly as it is.

The label animation reads Transform.localPosition.y into sy and computes yAdd as that same y plus AnimationOffsetY. It feeds these into a DoubleAnimation with AutoReverse, a CubicEase out, and _animationTime as its duration. The comment already explains that the label rises and AutoReverse brings it back. The names sy and yAdd don't carry that meaning, so I'm renaming them to startY and raisedY. That matches the descriptive-naming cleanup across the other pages, such as alpha/halfAlpha for the flower and label1Position/label2Position for the formula swap.

This is a pure rename. I keep x and the order of evaluation unchanged, and I compute raisedY from Transform.localPosition.y exactly as yAdd was. The only other places to update are the From and To initialisers of the animation. I'll check that nothing later in the Tick delegate or elsewhere in the method still refers to sy or yAdd. No test should change. At most, an existing check that the label starts at startY, peaks at startY plus AnimationOffsetY, and returns to startY should still pass.